Merges sometimes stop happening. Colliding pieces raise a per-colour counter by two, and the controller merges only when that counter equals its threshold exactly. When extra contact points, or two pairs colliding in the same frame, push a counter past its threshold, it never matches again. That colour then stops merging for the rest of the game. Any counter that reaches or passes its threshold should still merge. The surplus should carry over so that later merges still happen, including when two red pairs collide in one frame.

Right now each tier test in the controller's else-if chain uses ==: inred == 4, inorange == 6, and so on up to inblue == 38. When a test matches, the counter drops by its threshold, a higher-tier piece is instantiated at controllers.x/y, and the score goes up. The red script adds 2 to inred for each contact, and its own comment says extra contact points can overshoot. Once inred goes from 2 to 6 in a single frame, or two pairs land together, it skips 4. After that the counter only ever grows, so the equality never holds again and red pieces stop merging for good.

The fix is to turn every equality into >= and keep the existing subtraction. Resetting the counter to zero is not an option, because that would throw away a second pair's contribution. Subtracting the threshold keeps the surplus. The else-if chain still merges only one tier per frame. So if two thresholds' worth of count piles up, the second merge waits for the next frame, which is fine and matches the idea of keeping the rest for later. I'll update the summary comment on the counters, the comment above the chain, and the overshoot comment in red so they describe the carry-over instead of the exact-match requirement.

The test should stack two red pairs in one frame, one at -6 and one at 6, and run the engine for two frames. That gives the second merge its frame. It should then assert that four orange pieces are live in total and that controllers.inred ends at zero. Together those two checks prove that both merges fired and that nothing was left stuck above the threshold.